Monthly voucher numbering is broken. When a voucher in a series set to restart numbering each month is saved, the lookup of the highest number already used that month goes wrong. Vouchers should get the next number in their series for the voucher's month and year, restarting at 1 in a new month, so formatted numbers stay correct and don't repeat.

For a monthly series, the code asks SQL for isnull(max(Number),0) over Vouchers with the same VoucherSeriesId. It matches the month with Substring(VoucherDate,5,2) and the year with Substring(VoucherDate,1,4), and compares them to VoucherDate.ToString() sliced at 4,2 and 0,4 in C#. That C# slicing only makes sense if VoucherDate is probably a numeric yyyyMMdd value. If the column is an integer, SQL Server's SUBSTRING will not accept it, so the monthly branch probably errors instead of returning a max. The simplest fix is to wrap the column in convert(varchar(10), VoucherDate) inside both Substring calls. That keeps the same 1-based positions the comment already lines up with the C# side. I'm not switching to arithmetic on the value or changing the parameters, because the comparison logic and the Month/Year strings are fine as they are.

The same query is in another controller's monthly branch, so I change that copy too. The conversion only gives the right digits while stored values have eight digits in year-month-day order. A test should check three things. Two vouchers in the same series and month get consecutive numbers. The first voucher of a new month gets 1. The same month in a different year does not add to an earlier count.